Activity log entries written through a shared database connection lose who did what and from where: the user ID and IP address passed in never reach the log table. Operators need each activity row to record its user and IP. Separately, OTP codes should be validated by the library itself, without every host having to register its own rule first.

Right now the overload of Log.WriteActivityLog that takes a DBM builds its parameters as `new { LogContent, Guid.Empty }`. That anonymous object carries only the content and an empty GUID, with no ObjectGUID name on it. UserID and IP are dropped before the stored procedure is called, so those columns in LogActivity are probably left empty or defaulted. I'll name the fields explicitly, `ObjectGUID = Guid.Empty` with UserID and IP, so they bind to the procedure's parameters by name. I'll keep the existing truncation of LogContent to LogContentMaxLength as it is.

For OTP, the test currently registers a six-to-six LengthInRangeValidationRule itself, and its comment says the library has none of its own. I'll move that rule into the default rule setup next to FileName and drop the test's own registration. The test should also show the library rule is really in force.

For the log, the test should write a uniquely tagged entry through the DBM overload with a known user and IP. It then reads the row back by LogContent and checks that UserID comes back as "12" and IP as "10.9.8.7".